The store, paging and page-view UI code is full of misspelled identifiers. Examples are onFullScreenAdapatation, skindId, watchMoveResulit with its resulit parameter, smooting and targethorizontal. The same misspellings appear in sibling UI windows such as the revive, online gift, task award, turntable and clearing screens. The typos make the code harder to search, read and keep consistent, and they tend to spread through copy-paste. I want these private names and parameters spelled correctly and consistently across the UI classes. Runtime behaviour must not change, and nothing that scenes, prefabs or other assemblies depend on may break.

In OS_StoreUI, the full-screen tweak that shifts titleRtm's anchoredPosition.y down by 15 lives in a private method called onFullScreenAdapatation. It is called only when FullScreenAdaptation.Manage.isFullScreen is true. The reward-video callback passed to AdMgr.Instance.ShowRewardVideoAd is watchMoveResulit(string resulit). It checks resulit.Equals("True") and then grants 50 gems. onLockTheSkin(int skindId) forwards to StorePaging.upDateItemState(int skindId), which in turn calls each item's upDateState. In PageView, the lerp speed field is smooting and the snap target is targethorizontal. Together they drive horizontalNormalizedPosition in the update loop until t reaches 1. All of this works; the names are just wrong.

The root cause is plain spelling, and the same mistakes appear in other windows. That is why I want to fix them as a group rather than file by file. The revive window has isWatchIng, onResulit_Again and its own onFullScreenAdapatation. The gift, task award, turntable and clearing windows all have onResulit_* callbacks with a resulit parameter. The turntable and clearing screens also have local typos like eula, conut, doChangeSacle, _gemDorpVec, chalengeValue and btnCallBack_restar. Renaming only the store file would leave the codebase inconsistent.

The main risk is names that Unity or serialization sees. Everything I am touching in the store file is private or a parameter, with one exception: StorePaging.upDateItemState is public. Renaming its parameter does not affect callers that pass arguments by position, but I still need to check whether anything calls it with a named argument. smooting and targethorizontal are private fields with no SerializeField attribute in this file. Since Unity does not serialize private fields without that attribute, renaming them probably loses no inspector data. I should still check whether a [SerializeField] sits on a line I am not editing. Callbacks like watchMoveResult are passed as delegates, not looked up by string, so renaming them is safe as long as every reference moves with them. Coroutines started via StartCoroutine with a method call, such as doChangeScale(), are fine too. A string-based StartCoroutine or Invoke would break silently, so I need to search for that.

String literals are deliberately out of scope. The "True" comparison, the "failedAnimation" clip name and GA event keys like "SkinVideoWatch" stay as they are. Transform paths such as "Chalenge/Value" in the clearing UI name real objects in the scene hierarchy, so they must stay misspelled even though the field holding the result becomes challengeValue. I will also leave upDateItemState/upDateState alone, because those are public method names with callers in other classes.

There is no logic to test here, so verification comes down to the project compiling cleanly and a quick play-through. I would open the store on a full-screen device and confirm the title still drops. I would watch a reward video and confirm the gem grant happens. I would drag the page view and confirm it still snaps smoothly to the chosen page. I would also exercise the revive, gift, task double, turntable and clearing reward flows, since their callbacks are renamed too.